With the external error-dialog library references gone, code that still relies on that library's error mode, standard message captions and "where did this exception happen" lookup has nothing local to use. The local error helper should supply these so error reporting keeps working without the library.

Right now the helper has the integer error-type codes, the Type, Caption and FileName properties, and message calls such as ShowMessageBox and ShowErrorMessage, but none of these. Callers probably expect an error mode such as MessageError, caption names for database, array-fill and tree-fill failures, and a way to turn an exception into a location string. The simplest fix is to provide these here rather than bring the dependency back. I tie the enum's MessageError value to ErrorType_Error so the mode and the existing integer code cannot drift apart. The captions are plain string constants whose value is their own name, which is probably how they get looked up.

For the location, I walk new StackTrace(ex, true) and return the first frame with a positive line number as "file:line". Without symbols every line is 0, and an exception that was never thrown has no frames, and GetFrames can return null. In all of these cases I fall back to TargetSite's name, or to an empty string. A test should check the "file:line" form for a thrown exception and the empty result for a new Exception that was never thrown.